Two gaps in design-file XML handling need covering. A view whose query holds a null line should save and load cleanly, keeping only its real lines, so a saved design round-trips without stray or failing entries. The local XML serializer should also write long, double and enum properties as plain values: a long above the int range in full, a double such as 0.5 as "0.5", and an enum by its member name. Design files and deploy runs rely on these values surviving intact.

The round-trip test for design files already builds an app with unsorted tables, views, lists, perms and counters. It checks that they come back sorted by name, and that empty strings such as a blank Descr come back as null. Views so far carry only a name, so nothing covers their Query lines. Deploy now creates views in databases that may hold no tables, so view queries matter more. I want V1 to carry a query list with a null entry followed by "SELECT 1". After save and reload, back.Views[0] is V1 because of the name sort, and its Query should be exactly the one real line. How the save step treats a null element today still needs a look. It may throw, write an empty element, or read it back as an empty string. Whichever it is, the expected result is that the null is dropped.

The other gap is in CmmHelper.SerializeXmlLocal. I am not sure it handles every primitive the models use. Long, double and enum are the types I suspect it covers badly, for example by truncating through an int path, formatting with the current culture, or writing an enum's number instead of its name. I will check its type handling and make sure each of the three writes its plain XML form.

The tests should pin down concrete output. Use a small nested class with a long of 5000000000 so it exceeds the int range, a double of 0.5 whose expected text uses a dot, and DayOfWeek.Friday, which should appear as "Friday". Assert on the exact element text with Contains, not on the whole document, so the tests do not depend on the XML declaration or whitespace.